The typed string-keyed collections for process-model objects, such as BPD_GroupingCollection and its siblings BPD_ActivityCollection, BPD_AssignmentCollection, BPD_ConnectionCollection and BP_WorkflowCollection, only state their own typed dictionary interfaces. Their key lists, value lists and enumerators do the same. Code that works with plain non-generic collections, like binding, generic helpers or reflection over implemented interfaces, cannot see them as ordinary dictionaries, collections or enumerators from the type declarations. Each of these types should openly declare the standard non-generic collection contracts it fulfils, and behave the same when used through them.

BPD_GroupingCollection wraps a Hashtable. It hands out nested helpers: an Enumerator that wraps the table's IDictionaryEnumerator, KeyList and ValueList as live views, and KeyEnumerator and ValueEnumerator over them. Each type lists only its typed interface, for example IstringBPD_GroupingDictionary, IstringCollection or IBPD_GroupingEnumerator. The members already delegate to the inner table. So the typed types probably behave like dictionaries and collections already, but their declarations do not say so in the standard non-generic terms.

I want each type to name the interfaces it really fulfils. The dictionary gets ICollection, IDictionary and IEnumerable. The key and value lists get ICollection and IEnumerable. The dictionary enumerator gets IDictionaryEnumerator and IEnumerator, and the key and value enumerators get IEnumerator. I could leave it to the typed interfaces to bring these in by inheritance, but I still need to check whether they extend the non-generic ones at all. If they do, listing them again costs nothing and makes the contract visible where the class is declared. If they don't, listing them is what makes casts and reflection work. Then each required member must exist, either publicly or as an explicit implementation, or the build fails. I'll only touch the declarations and rely on the compiler to show any missing members.

This file refers to System.Collections.IDictionaryEnumerator and System.Collections.IEnumerator by full name in its fields. So I need to confirm it has a using for System.Collections before I write the bare names ICollection and IDictionary. The sibling files use bare names already. The same pattern applies to BP_WorkflowCollection, BPD_AssignmentCollection, BPD_ActivityCollection and BPD_ConnectionCollection, and probably to other generated-style collections too. I'll apply it to all of them so they stay consistent.

A test should check by reflection that each collection is assignable to IDictionary and ICollection. It should check that Keys and Values come back as ICollection and that GetEnumerator yields an IDictionaryEnumerator. Through the non-generic views, Count, CopyTo and enumeration should match the typed API. Entry, Key and Value on the enumerator should agree with the inner table. Changing the collection during non-generic enumeration should still make MoveNext throw, as it does with the Hashtable.